Most of the roleplay gameplay commands can't be typed in chat yet. Players today can only use a small set of informational commands: weapons, cars, citizen info, online users, map, backpack, prices, room id, active rooms, timers, and "yo". Everything else in the game does nothing when typed. That includes combat and shooting, healing and ambulance calls, police actions like arrest, cuffs, escort and search, the trial and jury flow, robberies, drug use, pet walking and reviving, and similar actions. All of these should be usable from chat under their Spanish command names so the roleplay systems are actually playable.

RegistrarComandos takes the CommandManager and registers each roleplay command by its chat keyword, in alphabetical order. Right now it registers only a handful of informational commands: armas, autos, cancelarventaterreno, ciudadano, conectados, mapa, mochila, precios, salaid, salasactivas, tiempos and yo. The action-oriented commands are probably already written as classes, but nothing hands them to the manager. So typing /arrestar, /golpear or /juicio most likely falls through as an unknown command.

The fix is to register each missing command next to the existing ones, in the same style. That means one Comandos.Register call per keyword, keeping the alphabetical order so the list stays easy to scan. I'm not switching to reflection-based discovery of every command type. The file already uses explicit registration, and that gives me control over the Spanish keyword. Several class names don't match their keyword, so the mapping needs to be written out anyway. For example, "anclar" maps to AnclajeComandos, "drogarse" to UsarDrogaComando, "gasbomba" to BombaGasComando, the pet commands ("pasearmascota", "dejarpasear", "revivirmascota") to the Mascota* classes, and "robarcajero" to RobarCajero, which lacks the usual Comando suffix. I still need to confirm that each of these classes exists under exactly that name and implements the command interface the manager expects.

On edge cases, keywords must be unique. If CommandManager.Register throws on a duplicate or silently overwrites, a collision would either crash startup or hide a command. None of the new keywords repeats an existing one here. I also need to check that nothing else registers the same names, for example the base command set. Prefix-like pairs such as "robar", "robarauto", "robarboveda", "robarcajero" and "robarsala" only work if the manager matches the whole keyword rather than a prefix. That is probably the case, but it's worth checking. The same does not apply to "atacar" versus "dejaratacar".

No other wiring should be needed, assuming the manager dispatches purely on registered keywords. Permissions or rank checks for police or medic commands presumably live inside each command class. A test should build a CommandManager, call RegistrarComandos, and assert that every expected keyword resolves to an instance of the intended class, including the ones whose names differ from the keyword. It should also assert that registration completes without any duplicate-key failure.